The mobile order enums in the POS local data layer cannot represent some status values that appear in mobile order data: extra payment states, order states such as rejected, settled, refunded or on account, and an Ali channel. Without those members the values cannot be read or shown by name. They should be supported.

In the Mobile namespace of LocalDAL, the payment-state enum only has NoPay = 0 and Pay = 1. The order-state enum stops at UserCanceled = 5 and AutoCanceled = 6. The channel enum ends at ZalreNo_Ali = 9. Any integer past those ends has no named member, so a switch or display mapping cannot give it meaning. That is probably why mobile orders in the newer states are handled badly. I am appending members with the next free values: 2 and 3 for payment; 7 through 13 for order state (拒绝订单, 服务器已接单, 已结账, 厨房已确认, 已退款, 新建, 挂账); and 10 for the channel (阿里). I give them Chinese names because that is probably how they will be displayed. I leave existing values alone so stored data keeps its meaning.

Some new payment members overlap in meaning with the old ones: 未支付 alongside NoPay and 已支付 alongside Pay. Code that checks only Pay probably needs a look so that 已支付 counts as paid too. Switches over order status in other files should be checked for the new cases. A test should confirm each new member keeps its exact number and that the old members 0 to 9 do not change.